Save files written on Linux or macOS use plain "\n" line endings. When they are loaded, the metadata header line loses its last character, so parsing the save's metadata fails. Loading needs to read the metadata correctly whichever platform wrote the save.

When a save is loaded, the code finds the first newline in saveString and takes the first line as a JSON metadata header. It then converts that line with MessagePackSerializer.ConvertFromJson and deserializes it into SaveMetadata. The substring length is firstNewLine-1, which assumes the character just before '\n' is always '\r'. ConvertSaveToString writes the save with AppendLine, and AppendLine uses the platform newline, so that assumption only holds on Windows. Elsewhere the length cuts off the real last character of the JSON, probably a closing brace, and the conversion or deserialization fails inside the try.

I will take the full span up to the newline and then trim any trailing '\r'. That handles both kinds of ending. I prefer this to forcing "\r\n" when writing, because saves that already exist with either ending keep loading. An edge case is a header of only "\r\n", which gives an empty string, just as the old length did. The writer side probably still needs a look for other places that assume "\r\n". Tests should round-trip a save with a "\n" header and with a "\r\n" header and check that the metadata comes back the same.